The minimum-score estimate for a board's goals uses a local helper named `r3` for resource goals, plus a cast that looks unnecessary. Both make the code harder to read. I want a descriptive name and no needless cast, with the computed estimate exactly unchanged.

For each of GoalType.Res1, Res2 and Res3, the helper finds the first goal of that type. It then adds (g.Target / 3 + g.Target % 3) times The.Config.Match3Score to estminscore. The name `r3` says nothing about this. I'll rename it addResourceGoalScore so the three calls read as intent. I could instead loop over an array of the three types or move this into a private method. For a readability fix, though, a rename in place keeps the change small and the behaviour obviously the same.

The (int) cast is probably redundant: nearby code adds goal.Target into estminscore directly, which suggests Target is already an integer. I still need to confirm Target's type. If it were floating-point, dropping the cast would either fail to compile or drop the integer division and remainder semantics the formula relies on. A test should pin the estimate for resource targets not divisible by 3 (e.g. 4 or 5), plus one where a resource goal is absent.